Loading clinic log records fails when a row has no value for Age or Weight: the conversion throws and the whole list cannot be built. Rows with a blank age or weight should still load. The missing field should simply be left unset.

The method loops over the rows of a data table, builds a ClinicLog for each one, and adds it to a list. Age and Weight go straight through float.Parse(row[...].ToString()). A DBNull or empty cell turns into an empty string, float.Parse throws on that, and one bad row aborts the entire load. VisitDate already avoids this: it checks ToString().Equals("") before calling DateTime.Parse. I'll put the same check in front of Age and Weight so the code stays consistent with that existing convention.

I could switch to float.TryParse instead. It would also skip malformed text, but it changes behaviour beyond the reported case. For now I'll match the existing style. When the check skips a field, the model keeps its default value. That is probably 0 or null, depending on how ClinicLog declares the field, and I should confirm that. A test should load rows with empty Age and Weight and check that they come back without an exception. Rows with numeric values should still parse as before.